In the test helper that watches for modal dialogs, taking a snapshot of the open forms goes through a small hand-written iterator helper. It is extra code for something the framework already does. The snapshot should be built directly and the helper dropped, with dialog detection unchanged.

Right now `Look` copies the open forms by wrapping `EnumForms`, a static iterator that yields each entry of `Application.OpenForms`, in a new `List<Form>`. The copy matters. `OnForm` can close a dialog, and that changes `OpenForms` while the loop is still running. A plain foreach over the live collection could then fail, so the snapshot has to stay. The only thing `EnumForms` does is turn the non-generic `FormCollection` into a typed sequence. LINQ's `Cast<Form>().ToList()` does that in one expression.

So I'm adding `using System.Linq`, replacing the list construction with the LINQ call, and deleting `EnumForms`. The filter on `Modal`, `Visible` and `seen.Add`, and the call to `OnForm`, stay as they are. I still need to check that nothing else calls `EnumForms`. A test should pin down that a modal dialog closed from inside the handler does not break the loop, and that each dialog is handled only once.